The wallet queries and the total-type mapping in this data class still use a set of older local SPIF enums: reward type, header status, SPIF type, condition clause and total type. The rest of the project is moving to the shared SPIF enums, such as SPIFStatusDescr. While two parallel definitions exist, the integers written into the SQL filters may not match the values stored for status, type and criteria. Messages and competitions could then be listed wrongly or not at all. This class should use the shared definitions only, with the wallet filtering unchanged.

This class builds its SQL by concatenating enum values cast to int. The messages query filters spif_header.spif_type with SpifType.Message. It filters spif_condition.criteria_type with SpifConditionClause.Picklist for the scorecard half and SpifConditionClause.Value for the basic-sales half. The competitions query has the same structure but uses SpifType.Competiton. Both queries filter status with SpifHeaderStatus: Active for the active view, and HasEnded or EarningsPaid for the closed view. The lookup builder fills reward_type from SPIFRewardType.Money. FindSpifTotalType returns one of eight SpifTotalType members.

The problem is that these enums duplicate concepts that the shared definitions now own. Another module is already being switched from eSpifHeader_Status to Enums.SPIFStatusDescr, and the shared status enum is gaining Approved, AdoptedTemplate and EarningsPaid entries. Those are among the statuses the older enums covered. If this class keeps its own copies, the integers in the WHERE clauses depend on a second definition that can drift from the one the rest of the code writes. The status filter is probably the most exposed case, because the closed view depends on EarningsPaid, which only now exists in the shared enum.

I plan to map each old member onto its meaning in the shared enums and not simply match names. Active becomes SPIFStatusDescr.Published. HasEnded becomes Closed, and EarningsPaid keeps its name. Message becomes SpifType.simple and Competiton becomes SpifType.competition. Picklist maps to SPIFConditionCriteria.Scorecard. That fits the half of the union that reads spif_condition_scorecard_result. Value maps to BasicSales, which fits the half that reads spif_condition_basic_sales_result. So the table each half joins tells me which criterion it belongs with. Money becomes SPIFRewardType.money. I could have added aliases to the old enums or kept both sets side by side. That would leave the drift problem in place, so I am replacing the references outright.

FindSpifTotalType needs the most care. The old names, such as ActiveMessagesMessages and NonActiveFavourites, do not say clearly which toggle they refer to. The SpifTotalTypes names spell out the state, the SPIFs favourite choice and the competitions favourite choice. I will derive each mapping from the condition guarding it, not from the old name. For example, Active on with only competition favourites on gives ACTIVE_ALL_SPIFS_FAVOURITE_COMPETITIONS. All toggles off with Active off gives CLOSED_ALL_SPIFS_ALL_COMPETITIONS. The default becomes ALL_ALL_SPIFS_ALL_COMPETITIONS. Because the eight conditions cover every case, that default is always overwritten. I also need to update the doc comment so it names the new type and members. What I still need to check is whether callers or stored values depend on the old SpifTotalType integers. If the numbering differs, anything that persisted or compared those numbers needs a look.

Beyond this file, the Enum qualifier here has to resolve to the namespace holding the shared definitions. Any other remaining users of the old enums need to be found before those enums can be removed. The reward_type and spif_type dictionaries are built from enum values. Their contents will follow the new enums, so the UI consuming them should probably be checked for any dependence on the old labels.

Tests should cover all eight toggle combinations of FindSpifTotalType against the expected SpifTotalTypes member. They should also confirm that the active and closed status fragments contain the Published, Closed and EarningsPaid integers. Each half of both wallet queries should carry the correct spif_type and criteria_type values. A query against data holding a published message and a closed competition with paid earnings would confirm that both views still return them.